The point-of-sale quick invoice page is only tested on its happy path, so several behaviours could break without anyone noticing. These are: choosing a series from the selection page and switching or closing it, rejecting tickets that are already invoiced, belong to a company or have expired, and respecting the series' article limit even when the session changes underneath. An invoice that cannot be created must leave nothing half-saved. Electronic series must queue their invoice and then hand back the generated file. All of these should be pinned down end to end against the database.

Today the test class has a shared Preparar step. It clears TFacturas and TMovs for series 800 and 801 and inserts movement 800001. It recreates the two series: 800 is ordinary and starts at invoice 500, 801 is electronic as 'E801' and starts at 70. It also resets their formats. The existing test only drives a normal invoice through the Navegador and checks the printed lines: the amount, the amount in words, and the NF reference. Nothing exercises the series chooser, the ticket validations, the article limit, failure handling or the electronic path.

The electronic case needs extra cleanup in Preparar. A run will leave rows in TTransaccionesFacturaElectronica for series 801 and in TFacturasElectronicas under 'E801'. A stale transaction for invoice 70 would let the simulated service answer the wrong request. A leftover file row would duplicate the one I insert. I delete both before TSeriesFact is cleared, in case anything there refers to the series.

For the series chooser I open the page with station ws802, which probably has no fixed series, so it redirects to selecciona_serie.aspx with Opcion=99. The page shows "ESTACION 800". The Elegir button names are generated, so I find the table row containing E801 and pull its button name with a regex rather than hard-coding it. After choosing, I expect factura_pv with NumEmpresa=800, the next folio E80170 and a "Cambiar Serie" button. Cambiar must return to the chooser, and Cerrar must land on selvoto_operacion.aspx.

Ticket rejection gets three extra movements: one already invoiced, one tied to company 800, and one dated two days back. Each must produce its own message, and the grid must stay empty. For the article limit, the series format allows three articles, so the fourth search must not add a row. The trickier edge is a second window in the same session re-choosing the series after its format is cut to two. I save the page and URL, reopen the chooser, restore the old page and post it. The server must compare the grid against the session and send err=912 with "Grid 3" and "Session 2". It must also write nothing to TFacturas or TArticulosFactura.

Atomicity is tested by taking number 500 of series 800 beforehand, so the insert of the invoice fails. The expected error is "No se Pudo Insertar la Factura Rapida". After that there must be no articles. Movement 800001 must still show NumFactura 0, no movement may carry series 800, and NumFacturaSerie must still be 500. If the page writes articles, marks movements or advances the counter before or outside the invoice insert, this fails. I still need to look at whether that save runs in one transaction.

The electronic series relies on an outside service. I prefer simulating it honestly against the real tables over faking the page's internals. A background task polls up to 100 times, 100 ms apart, for the GeneraCFD transaction of series 801, invoice 70. When it appears, the task inserts the file row and marks the transaction Estado 8. The post must then redirect to listar_empresas_factura.aspx with E801-70.pdf, and the stored invoice must have SerieElectronica set to 1. I wait on the task so that a failure inside it is not lost.